When integer and unsigned values are read from or written to Lua tables, they are forced through the floating-point number path. Written ints and uints land in Lua as floats rather than integers, and reads check their range against double bounds instead of the integer type's own bounds. Integer values should stay integers end to end: written as Lua integers and read with range checks in the value's own type. This matters for scripts that rely on the integer subtype or print or compare these values.

Right now the four `Read` overloads for `ref int` and `ref uint` (by string key and by int key) delegate to a ranged `Read` with the bounds cast explicitly to double: `(double)int.MinValue`, `(double)int.MaxValue`, and the same for `uint`. The two path-based write helpers likewise call `Write((double)value, index2)` or `Write((double)value, name2)`, depending on whether the last path segment parses as an `Int32`. Those explicit casts pin overload resolution to the double overloads, so every integer becomes a Lua float and is range-checked as a double. Nothing is lost numerically, because every int and uint is exact as a double. The problem is that the value's integer nature is thrown away.

The fix is to drop the casts and pass `int.MinValue`/`int.MaxValue`, `uint.MinValue`/`uint.MaxValue` and `value` as they are. The compiler then picks the most specific overload for the argument's type. That only works if integer-typed ranged `Read` and `Write` overloads exist with those parameter types. I still need to confirm which overloads the calls resolve to. If a call silently widens to double again, or turns ambiguous between long and double, the change does nothing or fails to build. The comment above the first write helper says integers go through the double overload. Once this is done it is wrong and has to be rewritten.

Tests should round-trip `int.MinValue`, `int.MaxValue`, `0` and `uint.MaxValue`, through both string and numeric keys and through both path helpers. They should check that the stored Lua value is an integer, not a float. They should also check that reading a value outside the int range, or a negative value into a uint, still returns false.